Saving a .cpi icon file breaks in two cases. Under a culture that uses a comma as the decimal separator, such as de-DE, the embedded description ends up with a version like "4,0" instead of "4.0". Non-ASCII state names such as "état" do not survive a save and reload round trip, and they do not reach DM code through icon_states. Icon files should save the same way under any culture, and state names with accented characters should come back intact in the editor and in scripts.

BuildDescription writes the version line with an interpolated F1 format. Interpolation uses the current culture, so on a German machine the header reads "version = 4,0", which a reader expecting a dot probably will not accept. The fix is to format that line with the invariant culture, using FormattableString.Invariant. The other lines hold only integers, so they need no change. On the reading side, the text of the tEXt chunk after the "Description" keyword is decoded as Latin1. Any non-ASCII state name written as UTF-8 bytes then comes back garbled, so "état" turns into mojibake. Decoding that payload as UTF-8 is the simplest fix. I still need to check that the writer really emits UTF-8 and not Latin1, because the two sides have to match.

I keep the keyword itself decoded as ASCII, since it is always "Description". Strict PNG says tEXt is Latin1. Here, though, the producer and consumer are our own code, and keeping UTF-8 on both ends is more useful than staying spec-pure. The zTXt branch probably needs the same decoding. That is worth a look.

The existing WorldBuiltinTests round-trip test should change. It should name the second state "état" and run Save under de-DE, restoring CurrentCulture in a finally block. It should assert that the raw file bytes contain "version = 4.0", and that the reloaded state names include "état". It should also confirm through DM that icon_states on both the whole icon and icon(path, "état") returns the accented name. The existing pixel, MapColors and Scale expectations stay as they are.